The paging method in the CAT group service is cluttered with casts that add nothing: a null filter cast to string and an int cast in the page-count arithmetic. They make the code noisier than needed. Behaviour, including results and page counts, should stay the same.

In the else branch, when no filter applies, the method passes (string)null to catGroupRepo.GetTotalCount and GetData. It then works out totalpages as a ceiling division: totalrecords plus the parsed Paging.pageSize minus one, divided by that page size. That sum is cast to int first. totalrecords is probably already an int, so the cast does nothing. The string cast only matters if GetTotalCount or GetData has an overload where a bare null would be ambiguous. I still need to check the repository signatures before I drop it, or the code will fail to compile.

The same casts turn up in the assign-entities service, in the title lookups that pass (PagingParams<string>)null, and in the reference_max_points decimal casts. I'll clear them all together for consistency. A test should confirm that the total page count still rounds up, for example when the record count is exactly a multiple of the page size and when it is zero.